Enemy combat sequences misbehave in a few edge cases. A bandit whose reactions have no HURT step should shrug off a hit and keep attacking, but combat stalls instead. When a sequence has a CYCLE step, the next enemy should start from his first step, not from wherever the previous one left off. A sequence cloned for a second enemy should keep each step's sound and timing. The tests should also check that Louise's state lock is released when the dialogue holding it is destroyed. These cases need regression tests so designers can build such sequences safely.

In EnemyCombatQueue's step loop, `currentCombatStepType` is read from `currentSequenceItem.step` before the null check. When a hit finds no matching reaction, as with a bandit whose HURT reaction is gone, the item is null and that read probably throws. Even when the null check is reached, it does `continue` without setting `currentSequenceItemContinue`, so the loop likely never moves on. I'll move the step-type read after the null check and mark the item as done before continuing, so the enemy goes back to his action list. In the CYCLE branch, `currentQueueItemIndex` is incremented but `currentSequenceItemIndex` is not reset. The incoming enemy then starts at the index the previous enemy had reached, skipping his opening steps. Resetting it to 0 there is the direct fix. Patching only the lookup of the next item would leave the stale index for other paths that read it.

EnemyCombatSequence's clone copies only some fields. `sound`, `noDirectionForSound`, `stepUniqueID` and the `m_delay`, `m_duration`, `m_stepDelay` backing fields are lost, so a cloned SOUND step plays nothing. I'll copy them in both the action and the reaction loops. `Resources.UnloadAsset` is also called on an asset that may be missing, so I'll guard it.

The bandit test has two parts. The first removes the HURT reactions, lands a hit, and expects another `bandit_attack`. The second puts a "birds" SOUND step first and a CYCLE step at index 2, and gives the second queue element a clone. After the first bandit leaves, the next one must be heard playing "birds" and reaching `bandit_intro` before `bandit_arm`, which proves he started at step 0. The dialogue test checks that destroying an unrelated, unplayed DialogueSequence keeps the lock at 1, and that destroying the active `talk` releases it to 0. Whether the dialogue code already does this still needs a look.